The UI test file for the FMEA forms has some untidy spots. Three blank lines between test methods carry stray trailing whitespace, so they show up as noise in editors and diffs. The comment in EffectsWithSeverityAreAddedEditedAndDeleted explains the chosen severity by where 8 sits in the enabled list of the severity guidelines, which is fragile and confusing. I want that comment to state plainly which value is used and where it comes from, and I want the whitespace cleaned up. Test behaviour should not change.

The comment in EffectsWithSeverityAreAddedEditedAndDeleted says the first effect takes its severity from the severity guidelines, and it adds that 8 is the fourth enabled rating from the top. That positional remark depends on how the guidelines are set up, so it goes stale as soon as the enabled ratings change. I don't want to verify or keep up that count. I'll shorten the comment so it just names the value, 8, and its source, the severity guidelines. The test code itself stays as it is, including the later check that db.getMaxSeverity(fm) equals 5 and that a single row remains in dgvEffect.

The other edits only touch whitespace. The separator lines before CauseRpnIsHighestSeverityTimesOccurrenceTimesDetection, AssignedActionIsMailedToTheResponsiblePerson and RatingsArePickedFromTheEnabledScaleThroughTheGuidelines contain trailing spaces, and I'll make them truly empty. I won't add or adjust any test, because no behaviour changes. The existing Theory cases for AccessDB and SqlDB should still build and run as before, and no other file needs to change.